When any factory or refit building finishes upgrading, the factory screen's cached level and building ID are overwritten, even if the screen is closed or showing another building. It then displays the wrong building's data. Only the building the screen points to should update it.

In the upgrade-complete handler, when flagFact1, flagFact2 or flagRefit is set, I look up the BuildingLvlInfo for newID. I then write info.UpgradedLevel into mLvl and newID into mBuildingID without checking which building the screen refers to. The existing comment even admits this: the values may belong to a different building than the one displayed. That is the bug. Upgrading factory B while the screen points at factory A corrupts A's cached state. The fix is to guard the assignment with a comparison of cellID against sCurBuildingIndex. I cast sCurBuildingIndex to uint to match. The update still happens while the screen is closed, which the comment should now say.

A second problem follows from the guard. The "reached level 1" check reads mLvl to decide whether to call OpenTankFactShortcut. With the guard, mLvl may now be stale for a different cell, so that check would miss newly built factories. It has to read info.UpgradedLevel directly. A test should cover two cases. First, upgrading a non-displayed factory leaves mLvl and mBuildingID unchanged. Second, building any factory to level 1 still opens the shortcut, whether or not it is the displayed one.